The print path for the GLB table no longer compiles. Some shared model types (the level enum GuoLuJiBie and ModelGLBIndicator) now live in the IxvoLia model assembly. The print call still passes Beldevo's version of the level enum, so the types no longer match. Printing must build and work again.

The print method passes SelectedGlbInfo's DQDM and table names, the cached GuoLuJiBie and QuShuLeiXing ints, jiSuanUnit and GLBIndicatorList to BaoBiaoPrinterInterface.PrintGLB. The level int is cast to Beldevo.Model.Enums.GuoLuJiBie. The spreadsheet generator that PrintGLB probably feeds now takes IxvoLia.Model.Enums.GuoLuJiBie and a collection of IxvoLia.Model.ModelGLBIndicator. PrintGLB's signature probably moves the same way, though I still need to check that. So the cast has to target the IxvoLia enum. QuShuLeiXing and JiSuanUnit stay in Beldevo.Model.Enums, which is why other files alias them explicitly.

I fully qualify the cast so it can't be ambiguous, and I import IxvoLia.Model so GLBIndicatorList resolves to the new indicator type. I do not add IxvoLia.Model.Enums as a namespace import here. That would make the unqualified QuShuLeiXing ambiguous, and the other files need aliases to avoid exactly that. The cast still has no range check, as the existing comment notes, and it stays that way. I should confirm that the integer values match between the two GuoLuJiBie enums. A test should print a table at each level and check the chosen level reaches the generator.